The POS discount list page has fallen out of step with the rest of the client. It still builds its table through an older paginated-table component and parameter names that the other pages have dropped. Its row buttons still set `DisableElevation`, which the other pages no longer use. The enable and disable prompts still treat an explicit `false` from `ApprovalDialog` as "go ahead", but the dialog now reports confirmation as `true`. The page should render its discount table the same way the other list pages do. Confirming a prompt should enable or disable the discount, and closing or cancelling it should change nothing.

Today the page opens `CreateTableWithPagination<SODiscount>` and feeds it a set of parameters: `OnRowsPerPageChanged`, `OnSearchTextChanged`, `OnPageChanged`, `Loading`, `ColumnCount`, `TableClass` and `HeaderContent`, plus `TotalItems`, `Title` and `Items`. The expense pages already use `TableWithPagination<T>` from `PelriRa.Client.Components.TableContainer`. That component takes different names for the same things: `RowsPerPageChanged`, `SearchBar`, `Paginated`, `tableLoading`, `THCount`, `ID` and `TableHeader`. The discount page probably just never moved over. Because these parameters are set by string in `BuildRenderTree`, a wrong name is not caught when the project builds. It fails only when the page renders. So I have to match the names exactly against what the expense pages pass, not guess them.

The change is to open `TableWithPagination<SODiscount>` and add the `TableContainer` using. I keep the same sequence numbers and the same handlers: `HandleRowsPerPageChangedInRazor`, `HandleSearchTextValue` and `HandlePaginatedBtn`. The values stay as they are too: 8 for the column count, "DISCOUNT" for the title, and "table" as the table id. I could keep the old component alive under its old name, but that leaves two table components to maintain. The expense pages already settled on the container version, so converging on it is simpler.

The action buttons built in the row content set `DisableElevation` to true. The petty cash and announcement pages now set `DropShadow` to false instead, and the upload button moved to `ActivatorContent` and `MudChip<string>`. Together these suggest the MudBlazor version moved and the old parameter went away. An unknown parameter on a component throws at render time, so this button has to follow. `DropShadow = false` keeps the same flat look that `DisableElevation = true` gave.

The dialog handling is the part that changes behaviour. Right now both the enable and disable paths accept the result only when `dialogResult.Data is bool canceled && !canceled`. If `ApprovalDialog` now returns `true` on confirm, a real confirmation fails that check and nothing happens. I'd want to read `ApprovalDialog` to confirm exactly what it closes with on confirm and on cancel. The new test becomes `Data is bool confirmed && confirmed`. The pattern match still covers the edge cases. If the dialog is dismissed with no data, or with something that isn't a bool, `Data` fails the `is bool` test and the service is not called. An explicit `false` is also ignored. The reload rule after the service call stays the same: reload only when the response is positive, and keep the current table state. Both the enable and disable handlers need the same fix, along with their comments.

Other callers of `ApprovalDialog` may still test for `!canceled`, and every one of them would flip the same way. They still need a look. Any other page that still opens `CreateTableWithPagination` or sets `DisableElevation` also needs checking, since those will fail at render in the same way.

A test should render the discount page and assert three things. First, the table shows the "DISCOUNT" title with eight header cells. Second, the search, page-change and rows-per-page callbacks reach the page's handlers. Third, the row buttons render without throwing. For the prompts, a bUnit-style test with a mocked dialog result should pin the three cases. Closing with `true` calls `EnableDiscount` or `DisableDiscount` once. Closing with `false` calls nothing. Closing with no data or a cancel calls nothing.